In the assistant-list view, the click handler and navigation helper use the misspelled local and parameter name `assistantVewModel`, which also implies a view model when the type is `AssistantModel`. This makes the code harder to read and search. It should use a correctly spelled name that matches the type, with no change in behaviour.

Today `ClickAssist` pulls the clicked element's `DataContext` as an `AssistantModel` into a local called `assistantVewModel`. If `userid` is filled in, it passes that local to `GoAssist`, whose parameter and XML doc `<param>` carry the same misspelled name, and `GoAssist` forwards it to `_mainWindow.GoCreationPage`. "Vew" is a typo, and "ViewModel" is wrong anyway because the object is a plain `AssistantModel`. I'll rename it to `assistantModel` everywhere it appears: the local, the call, the parameter, the doc tag and the forwarded argument.

This is a pure rename. The login check, the branch taken and the navigation target all stay the same. The null-dereference risk when `DataContext` isn't an `AssistantModel` also stays as it is, since this pass isn't about that. I'm doing the same kind of naming cleanup in the sibling views: `GoDocument` in the documents view, `sizeModel`, and `code`/`content` in the message handler. Nothing outside this method pair should reference the private names. Apart from compiling, there is no behaviour to test.